When a user types part of a colonia name in the sign-up address step and picks a suggestion, the field should show that colonia's name. Today it shows something else. The colonia suggestions should also hand out items the same way the state and city spinners do.

In the colonias adapter, `GetItem` wraps the `ColoniasPorCiudadDto` in `JavaHolder`, and the nested filter does not override `ConvertResultToStringFormatted`. So when a suggestion is chosen, Android probably writes the wrapper object's default string form into `autoCompleteTextColonia` instead of the `Nombre`. The state and city spinner adapters are moving to `JavaObjectHandler`, so I'll make this adapter's `GetItem` return that too. I'll add `ConvertResultToStringFormatted` to the filter: it unwraps the value with `ObjectTypeHelper.Cast<ColoniasPorCiudadDto>` and returns `Nombre`.

I'd rather convert explicitly in the filter than depend on the wrapper's `ToString`. This keeps the display text tied to the DTO field and uses the same unwrapping helper as the rest of the app. If the cast gives null, or `Nombre` is null, the text falls back to an empty string, never "null" or a type name. `PerformFiltering` still passes its list to `PublishResults` inside a `JavaHolder`, and I'll leave that internal handoff as it is. A device test should type a partial name such as "Del", pick the first suggestion, and check that the field and the saved address hold that colonia's name.